The code that returns a leaving player's items is hard to follow. Its rules are spread across terse remarks and long doc summaries, so a reader can't quickly tell:

- that it runs on the host only,
- that it steps aside entirely when RepoLateJoin is installed,
- which items count as abandoned,
- how several returned items avoid landing inside each other,
- whose inventory slot records get cleared.

I'd like plain, accurate explanatory comments at each of these decision points, with no change in behaviour. Whoever maintains this next, or checks it against RepoLateJoin, should be able to see the intent without rereading the game's own leave handling.

Right now `ReleaseAfterLeave` waits 0.5 seconds and then calls `ReleaseOrphans`. `ReleaseOrphans` returns 0 early in these cases:
- the master toggle is off, `Plugin.LateJoinLoaded` is true, or `ReturnLeaverItems` is off;
- a further network check fails;
- there is no run, or the game is in a menu, the shop or the arena.

Past those checks, it walks the items. An item counts when it is equipped but `GetOwnerPlayerAvatar()` returns null. For each such item it:
- sends `RPC_UpdateItemState` to everyone,
- computes `lift` as 0.3 times the number already rescued,
- tries `CartRescue.MoveToTruck`, falling back to a point beside the host when that fails.

Slot clearing hashes the instance name with `GetHashCode`. It then empties only those entries in the three `playerInventorySpot` dictionaries whose value matches the hash and whose key is not in the remaining players.

Nothing here is broken. The problem is readability. The existing doc summaries tell the story of why leavers lose items, and inline remarks explain single lines. What's missing is a short statement of the rules:
- which gates are checked first;
- what makes an item an orphan;
- how the spacing works out;
- who is protected from slot clearing.

I want those stated next to the code they describe, so the ordering and the conditions can be checked at a glance.

I'm adding comments only, rather than splitting the gates into named helpers or reshaping the loop. The method is host-only, runs rarely and touches networked state. Restructuring it just to make it readable would risk changing the order of the RPC, the force-unequip and the move, and that order matters.

The gate comment notes that the config and RepoLateJoin check runs before the network checks, so nothing here runs with RepoLateJoin loaded.

The spacing comment gives concrete values: items 0, 1 and 2 sit 0, 0.3 and 0.6 m up. Those follow directly from `0.3f * rescued.Count`.

The NextToHost comment describes the offset. I still need to confirm that "one metre in front and half a metre up" matches the vectors inside that method before I keep that wording.

A few edge cases deserve explicit notes:
- The slot-record comparison depends on matching how the host stores the hash. `string.GetHashCode` is only stable within one process, so this must never be persisted or compared across machines.
- A slot is cleared only when it both holds this item and is keyed to someone no longer in the player list. Players who are still present keep their records.
- Each sweep only sees what is still equipped and ownerless, so calling it more than once is harmless.
- Every refusal returns 0, which callers can't tell apart from "found nothing". The existing summary already says so, and I leave it as it is.

The same kind of documentation belongs in the neighbouring pieces:
- `CartRescue`: the check interval, the RepoLateJoin opt-out, emptying the vault before the move, and why a false return lets the game destroy the object.
- The Harmony patches: the `PlayerLeftHook` master-client guard and the prefix return semantics.
- `GameAccess`: required versus optional member binding.

Those comments should be written against their own code, not copied from here.

Since behaviour doesn't change, any existing tests should pass untouched. If I add tests, they should pin down the two rules the new comments put into words:
- rescued items get lifts of 0, 0.3 and 0.6 in order;
- slot clearing removes an entry only when the hash matches and the key is absent from the remaining players, while a present player's matching entry survives.